In Scene_Challenge, the play-count logic compares gsChallengeRetry against the bare numbers 0 and 2. A comment has to send readers to Challenge_Data.RETRY_TYPE to learn what those numbers mean. The checks should state their intent directly (first play, retry after a clear, game-over retry) so the rule is readable and stays correct if the enum changes.

At present, outside TEST and CHALLENGE edit modes, the stage play count is incremented when gsChallengeRetry is below 2. The global count is incremented when it equals 0 and the mode is not MYLIST. The comment admits the literals only make sense by looking up Challenge_Data.RETRY_TYPE. I plan to compare against the enum instead: "< 2" becomes "< (int)RETRY_TYPE.GAME_OVER" and "== 0" becomes "== (int)RETRY_TYPE.INIT". The comment can then say plainly that first plays and retries after a clear count for the stage, and only first plays count globally. This probably matches other places where literals are being swapped for named constants.

The enum values are not visible here, so I still need to confirm that GAME_OVER is 2, INIT is 0, and the value in between is the clear retry. Otherwise this would silently change behaviour. The "<" comparison also depends on the enum keeping its order. A test should check each retry value against the expected increments of both counters, including the MYLIST exclusion.